The named parameters of `CreateStatus` are confusing. `target` is really the unit that owns the status, and `source` is a reference model. `preset` and `managerScope` are both the string naming where the status comes from, and `saveStatus` is a commit flag. Call sites should read clearly and consistently in every status-creating controller.

In `C_Food.ConstructStatus`, three statuses are built for a unit: a combined permanent "Hunger" status referencing the food model, then a damage bonus and an armor bonus, each with no scope, no priority and a null model. The two bonuses are set up as negative percentages and added as children. The arguments pass `target`, `source` (a model) and `preset` (the string "Hunger"). Elsewhere `C_StatBonusMutation` passes its string, "Mutation", through `managerScope`, along with `saveStatus`. So `source` sometimes means a model and sometimes is implied by a string. That ambiguity is the problem.

I'm renaming at the call sites to the new signature: `statusOwner` for the unit, `referenceModel` for the model (still null for the two child bonuses), `source` for the "Hunger" string, and `commit` where saving was requested. The values stay the same. Renaming rather than adding overloads keeps a single vocabulary. Every other `CreateStatus` caller needs the same update, or it won't compile. A test should check that hunger statuses still get the "Hunger" source, the food model as reference on the parent, and the penalty values.